The path and text writing helpers in the PCL output code carry names that say nothing about what they do. Intersection math is called ListResource and EditBuilder, and stroke colour, fill, polygon, ellipse, rounded rectangle and text-array writers go by names like ProcessDomain, TestConnection, DisposeSelection and DetachFunction. Anyone reading the drawing code cannot tell which operator is being emitted without opening each helper. I want every helper in this class, and every call site across the project, to carry a name that states its job. The written output must stay byte-for-byte the same.

This class is a set of static helpers that write PCL or PDF-style operators to a Stream. Each one calls TreeNodeSerializer.WriteString or WriteNumbers and ends with a fixed command fetched through XmlFileSite.SaveToolbox. It also has a little geometry code for clipping polygon edges against horizontal lines. The behaviour is fine. The problem is the names. ListResource solves y = a*x + b for x at a given y_const. EditBuilder computes the slope and intercept through two points. HideIcon emits a four-number curve segment, and DisconnectPane writes one polygon as a move followed by lines. None of these names gives a reader any clue, and the graphics code that calls them reads as noise, as in "PaneAttribute.TestConnection" after a pen and brush check.

My plan is a pure rename. Each method keeps its signature, its body and the SaveToolbox id it writes. Where the body is clear, I take the name from it: IntersectAtY, ComputeLineCoefficients, WritePolygon, WritePolygons, WriteEllipse, WriteRoundRectangle, WriteRoundRectangleFromCorners, WriteBezier, ShowTextArray and MoveTextPosition. Where the body is only "write an id", I take the name from the call sites. FillStroke is what the drawing code emits when both pen and brush are set, and also in the non-zero-winding branch. FillEvenOdd is the alternative branch. SetStrokeColorSpace, SetStrokeColor and SetStrokePatternColor are the three calls the graphics state makes when the pen colour changes. Renaming is better than adding new wrappers beside the old names, because that would leave two names per operator and the old ones would keep being used.

Some of the existing doc comments describe things differently from how the helpers are used. "Select joint" sits above what is now the stroke colour space setter, whose parameter is still jointStyle. "Set transparency for source and pattern" sits above the fill-and-stroke operator. "Start new subpath - 'h'" sits above SaveGraphicsState. The comments on the two soft-font overloads now sit on BeginMarkedContent. I am not changing comments or parameter names in this pass, so they still need a look before anyone relies on them. The pairing of names to command ids should also be checked against whatever defines those ids.

Now the edge cases. Both HideDeployment overloads have to become BeginMarkedContent together, or overload resolution will split them across two names. WriteLine is a common name, so I need to make sure nothing else in scope on this class clashes with a five-argument static WriteLine(Stream, …). Inside this class, the rounded-rectangle writer calls HideIcon four times, WritePolygons calls DisconnectPane, and the text writer calls DetachFunction. All of these internal calls have to follow their targets.

Outside this class, the graphics drawing code calls WriteLine, FillStroke, FillEvenOdd, WriteRoundRectangle and WriteEllipse. The graphics state calls the three stroke colour setters. The document reader's calls are being renamed in the same spirit, for example its parser's ListResource becomes ParseIndirectObject and EditBuilder becomes ReadStreamData. Those belong to a different class, so they must not be mixed up with the ones here. Other callers of SplitCommand, EnableContext, ListPath, Reduce, FreeOptions and AddPackage probably exist elsewhere and need updating. Because everything is internal, the compiler will list every missed site.

For testing, the main thing to hold fixed is that the output does not change. Rendering a page with a line, a filled and stroked ellipse, a rounded rectangle, an even-odd filled path, a dashed pen and a pattern-coloured stroke should give identical stream bytes before and after. A small unit test on IntersectAtY and ComputeLineCoefficients with a non-vertical edge would also fix the arithmetic: b = (start.Y*end.X − end.Y*start.X)/(end.X − start.X) and x = (y_const − b)/a.